After signing a contract, the arrival detail reload picks up the wrong record. It is looked up by the contract ID instead of the arrival's ID, so the sign button text and alerts may not refresh. It also crashes when no matching arrival is found. Reloading should use the selected arrival and handle a missing match gracefully.

DoSelectArrival takes a resourcePlanningId and matches it against the Id of entries in _arrivalsList. The post-signing reload passes _selectedBooking.ContractID.GetValueOrDefault() instead. That is a contract ID, not an arrival ID, so the lookup probably finds nothing, or worse, a different arrival. When nothing matches, the current code only guards the IsSelected assignment. It then goes on to call _contractService.GetBookingInfo with arrival.ContractId, which dereferences null. The hud shown for loading is also never hidden on that path.

I'll reload using SelectedArrival?.Id ?? 0, which is the record the user is actually on. Inside DoSelectArrival, a null arrival now hides the hud via cgg.HideHud() and returns false before touching arrival, so an id of 0 or a stale id fails cleanly. DetailLoading is set before the reload. Whether it gets reset on the early-return path still needs a look. A test should pin down that signing reloads the same arrival, and that an unknown id returns false without throwing.